There is no test for the starting speed boost the first koi earns. After the pond has run for 30 seconds, a flower should be able to open and show the speed treasure. When it is touched, the koi should swim to it, start glowing and get about 30 seconds of speed boost. The session should also log the treasure opening. Without a test, this onboarding reward could break without anyone noticing.

The existing pond tests cover speed and boost seconds on a koi, but none of them walk through the flower treasure. That path depends on the test scene actually having flowers. So the scene builder has to give the pond a flower holder with a few flowers. Each flower needs a mesh with a material, an opening clip that fires ShowTreasure partway through, and prefabs for the treasures a flower can show: SpeedEnergy, AgilityEnergy and PearlSparkle. Without these the treasure logic would probably fail or find nothing to show.

For the test, I enter the pond with a single koi, play past the intro, and run until the pond clock reaches 30000 ms. I then pick the flower at index 1 in the flower holder, since that is probably the one carrying the starting boost; I should confirm this. Rather than step through fixed timings, I touch that flower for up to 300 frames until SpeedGlowing turns on. On each frame I record whether a SpeedEnergy child has appeared under the treasure holder. The test then pins down four things: the treasure was shown, the koi glows, the boost reads 29 or 30 seconds (to allow for frames already spent), and the session JSON contains "OPEN_TREASURE|1^1^2^".